Play stalls after the last player throws: the turn never comes back to the first player, so a match cannot continue past one round. Stones also need to behave like curling stones. A stone should drift toward the side set by its hand (hand 0 to negative x, hand 1 to positive x). Sweeping should make it travel clearly farther. Its stop notification should fire exactly once, even while it is being swept every frame.

The existing turn test ends once the second player has a stone sitting at the turn zone. Nothing checks what happens after that player's stone comes to rest, and the turn probably moves to an index past the end instead of going back to zero. I want the index to wrap to player 0. I'll extend that test to step frames, up to 3600, until `first.stones` grows. It then asserts that the first player holds two stones. That pins the wrap without depending on exact timing.

The stone physics also needs a look. The curl direction per hand has to be deterministic. Sweeping should reduce deceleration, not just be cosmetic. The stop detection probably re-triggers when `BrushStone` nudges a resting stone, or when it runs again on every frame under a speed threshold. I'd rather guard stopping with a one-shot state than rely on velocity comparisons. Sweeping after rest must not restart motion or fire the listener again. The new test instantiates three stones from `ItemManager`, calls `Initialize(null, hand)`, throws each forward at speed 5, and runs 1800 frames. It sweeps the third stone (hand 0) at full strength on every frame. It asserts one stop call per stone, opposite signs of x for the two hands, and that the swept stone rests more than one unit farther in z than the unswept hand-0 stone. Passing a null owner means `Stone` must tolerate having no player.